The schematic helpers, and the code that gathers source and target schematic components, use local names that say nothing about what they hold. The loop over a block's child objects calls each item `obj`. `GetPinNets` builds two dictionaries called `dictionary` and `dictionaryPins`, and the component-collection helpers call their result `source` even when it holds target components. This makes the pin-to-net mapping hard to follow and easy to misread during review. The variables should be renamed so each one describes its contents. Behaviour must not change in any way.

`GetPinNets` first maps each `ISchPin` to the first component that lists it, using `TryAdd`. That map is held in `dictionaryPins`. The function then compiles and walks the project's nets. For each net item that resolves to an `ISchPin` known to the map, it records the first full net name under the key formed from the component's unique id and the pin name. That result map is held in `dictionary`. Neither name says what maps to what, and the reader has to reconstruct it from the comment. I plan to call them `componentsByPin` and `pinNets`. The iterator that yields schematic-block children calls each item `obj`, and `child` says where it comes from. In `GetAllTargetSchComponents` the set is named `source`, which is plainly misleading. I'll use `schComponents` in both the source and target variants so they read symmetrically.

I'm keeping this to renames instead of also restructuring, for example folding the two passes in `GetPinNets` into one or replacing the loops with LINQ. The first-wins semantics depend on `TryAdd` ordering for both shared pins and pins on several nets, and a restructure could quietly alter which entry wins. The `BeginRead`/`EndRead` bracketing and the `try`/`finally` stay exactly as they are. The public signatures and the key format stay untouched too, so callers need no changes. All renamed identifiers are locals, so nothing outside each method is affected. I still need to double-check that no new name shadows an existing variable, such as `comp`, already used in the `TryGetValue` out parameter.

Since this is a pure rename, existing tests should pass unchanged. If coverage for `GetPinNets` is thin, it is worth pinning down the dictionary it returns on a small project. That project should include a pin shared by two components and a pin present on two nets, so the first-wins behaviour is locked in.